The generated Ebx classes, such as MECraftingResearchMaterialItemData, spell out their class and field metadata attributes with explicit enum casts and a named Namespace argument. We want every generated class to use one shorter, consistent attribute form that keeps exactly the same metadata values.

Right now EbxClassMeta on MECraftingResearchMaterialItemData is written as (EbxFieldType)53, (EbxFieldCategory)4, (EbxFieldType)84 with Namespace = "Contact" as a named property. The UITexture field's EbxFieldMetaAttribute ends with (EbxFieldType)0. I'm keeping the first argument's EbxFieldType cast and passing the second and third values as plain integers, with "Contact" as a positional string. That only compiles if an EbxClassMeta constructor takes integral second and third parameters and a positional namespace, so I need to check the attribute definition and add or adjust that constructor if it is missing. For the field attribute, a bare 0 converts implicitly to an enum parameter, but I should still confirm which overload it binds to. The other things in the field attribute stay as they are: FieldIndex, the offset, typeof(TextureAsset) and false.

This is a generator-wide change. The sibling classes (MECraftingAugmentationMaterialItemData, MECraftingProgressionNode, MECraftingDataProviderData and others) get the same rewrite. The emitter probably needs updating too. A test should read the attributes back by reflection and check that the type, category, third value, namespace and field metadata are the same as they were before.